After a lost connection (not a changeover), panels that a server sends again never ask for their resources, because the downloads that were in flight are still remembered. Separately, tunnelled S101 messages reach the peripherals misaligned by one byte. Both should work: fresh resource requests after reconnecting, and correctly framed S101 messages.

HandleDisconnected resets the panels when the loss is not a changeover, but it leaves _resourceRequests untouched. A server that sends the panels again probably causes requests to be skipped as already pending, and those downloads died with the connection. I clear _resourceRequests in the same non-changeover branch, under its lock, because other threads probably touch it too. A changeover keeps its requests as before. I also update the doc comment. A test should disconnect without changeover, resend a panel, and expect a new resource request. After a changeover, the existing requests should still stand.

DispatchS101Tunnel passes the message to the peripherals starting at offset 3. But the buffer still holds the frame's start byte ahead of the identifier, command and flags bytes, so the payload really starts at 4. I move the offset and leave the count at length - 3. That probably means length already excludes the start byte, which I still need to confirm against the caller. Updating the doc comment to mention the start byte keeps the next reader from reintroducing the off-by-one.